An order entity cannot leave its reception branch empty: the reception branch ID is a plain non-nullable number, so an order with no reception branch ends up with 0 instead of null. An order also has no way to reach its SKU lines (OrdenSKU) from the order side. Both should be possible: the reception branch should be optional, and the SKU lines should be a tracked collection on the order, kept consistent like the partial deliveries. The hand-repeated change-tracking code in the foreign-key and reference setters should also go through the shared path the other entities are moving to.

Today every foreign-key setter on the order (IDProveedor, IDCliente, IDSucursalRecepcion) is a copy of one inline block. It compares values, calls ChangeTracker.RecordOriginalValue, drops the matching navigation reference when it no longer agrees (unless IsDeserializing), assigns the field and calls OnPropertyChanged. The three reference setters (Cliente, Proveedor, SucursalRecepcion) likewise repeat the ReferenceEquals / ManualPropertySet / fixup / OnNavigationPropertyChanged sequence. OnPropertyChanged, SetProperty and SetKey carry their own state-marking and key-guard logic. IDSucursalRecepcion is a non-nullable long, so an order without a reception branch cannot be represented honestly.

The concrete need is twofold. The reception branch has to become optional, which means turning _iDSucursalRecepcion and its property into long?. When SucursalRecepcion is set to null, FixupSucursalRecepcion should then also clear IDSucursalRecepcion, which it cannot do as a long. The order also has to own its SKU lines as a TrackableCollection<OrdenSKU>. That means a lazily created collection with a CollectionChanged handler, a setter that refuses replacement while ChangeTrackingEnabled, and a fixup that sets item.Orden, starts tracking on new items, and records additions and removals under "SKUs". This follows the pattern EntregasParciales already uses. ClearNavigationProperties must clear SKUs too, so deleting an order detaches its lines.

Rather than copy the inline block into yet another setter, I route the foreign-key setters through SetProperty. They keep only the "drop the stale reference when not deserializing" check in front. The reference setters go through a small generic SetReference that takes the fixup as an Action<T>. SetProperty, SetKey and OnPropertyChanged delegate to shared helpers in EntityFixupExtensions (AssignValue with a key flag, MarkModified). Sibling entities are being converted the same way, so the logic lives in one place. The ChangeTracker getter can lazily create the tracker through its own setter, which already wires HandleObjectStateChanging, instead of duplicating that subscription.

One behavioural nuance I need to check: the old foreign-key setter raised OnPropertyChanged even while deserializing. The new one only guards the navigation clearing with IsDeserializing and leaves the rest to SetProperty. So whether recording original values and marking Modified still happens during deserialization depends on what AssignValue and MarkModified do, and that still needs a look. I also need to confirm that AssignValue with the key flag keeps the old SetKey guard: key changes rejected once tracking is on and the state is not Added. It should also keep recording the original value for non-key properties.

Other edges: EqualityComparer on long? compares null correctly, so setting null twice is a no-op. With the new else branch, clearing SucursalRecepcion nulls IDSucursalRecepcion. When IDSucursalRecepcion changes to a value the current SucursalRecepcion does not match, the reference is dropped, and that in turn runs the fixup. That cascade re-sets the ID to null and needs checking so it does not fight the new value being assigned. FixupCliente and FixupProveedor may need the same null-clearing branch, which I still need to confirm. Callers, mappings and the database column for the reception branch must accept null, and OrdenSKU needs an Orden reference for the fixup to compile.

Tests should pin down the following. Setting IDSucursalRecepcion to null is allowed, and clearing SucursalRecepcion nulls the ID. Changing an ID to a mismatched value drops the reference. Adding an OrdenSKU to SKUs sets its Orden and, while tracking, records it in the collection changes. Removing it clears Orden only when it pointed at this order. Deleting the order empties SKUs. Changing a key while tracked outside Added still throws.